The report classes that export a PDF, upload it and record it in pdf_lists all name their local data-access object `sollalix`. The name says nothing about what the object is, so anyone reading the patient lookups, the pid lookup and the update or insert has to trace the declaration to see it is a `DataAccess`. I want that local named plainly after what it holds, the same way in every report class, so the record-keeping code reads clearly and consistently. Behaviour must not change in any way: the same queries, the same upload, the same update-or-insert fallback.

This report class declares a local `DataAccess sollalix = new DataAccess();` in two places in this file. One is in the label-filling code next to `labelPatientNumber`, where it is created and, as far as I can tell in that method, never used. The other is in the export path. There it runs `tcdataTable` twice against [Patient] to read `jiuzhenkahao` and `ks_num`. It then looks up the pid in [pdf_lists] for the 便秘患者生存质量量表 questionnaire, the patient number and the test day, and calls `Update` on that row. If anything throws inside that inner try, it calls `insertdata` instead. The name `sollalix` carries no meaning. It is unclear what it was meant to signal. Anyone reviewing this upsert logic has to stop and check the type.

I am renaming the local to `dataAccess`. I considered other ways. I could hold the object in a class field. I could also fold the two identical [Patient] queries into one read. Both would change behaviour or lifetime: a single query alters how many times the database is hit and when an exception can surface. That is not what this task is for. A pure local rename keeps every call, every SQL string and every exception path exactly as it is. The outer catch still handles a missing Patient row, and the inner catch still turns a failed pid lookup into an insert.

The rename has to cover every use in the export method. That means both Patient lookups, the pid lookup, the `Update` call and the `insertdata` call in the catch. It also covers the declaration in the label method. Because `dataAccess` is a local in each method, shadowing is a question only within its own scope. I should check that neither method already has a parameter or local called `dataAccess` and that the class has no member by that name that the code relies on. C# would reject a duplicate local. A field of the same name would be hidden silently, so I should confirm no field of that name exists.

The same rename belongs in the sibling report classes so the name is consistent project-wide. That includes the FIM report, the one that qualifies the type as `Torvivan.DataAccess`, and the one that uses `EscapeSql` rather than `SqlText`. Each of them has at least one such declaration and the same chain of Patient queries followed by a pid update or fallback insert. I will leave the helper names `SqlText` and `EscapeSql` alone. The unused instance in the label methods also stays; removing it is a separate decision. A project-wide search for `sollalix` afterwards should come back empty. That search matters because the other report classes follow the same pattern, and a stray reference would only show up as a compile error.

For edge cases, nothing in the logic moves. When no Patient row matches, `Rows[0]` still throws before the upload result is recorded. When the pid lookup finds no row, the insert path still runs. The short-date string from `DateTime.Parse(this.cellTestDate.Text)` is still used for both the lookup and the insert.

A build is the main check, since the rename is purely lexical. Beyond that, an export test should confirm two things. First, printing the same report twice on one day for one patient still leaves a single pdf_lists row with the updated urls. Second, a patient with no [Patient] row still produces no pdf_lists entry.